Two control and display problems need fixing in the ship game. Releasing the sail or steering keys does not stop the ship: it keeps speeding up or turning as if the key were still held. The wave name banner ("Wave 2" and so on) also does not fade visibly. It stays fully opaque and only vanishes at the very end. Controls should follow the keys as they are right now, and the banner should fade out smoothly. The tests should cover both.

In `BasicShipController.Update` the axes are added onto `ship.turningfactor` and `ship.sailfactor` every frame, so a key pressed briefly is never undone. The factors go on holding the value after release, and holding a key grows them frame after frame. I will assign the axis values directly, so zero input means zero sail and zero turn. In `Wavename`, `opacity` seems to count on a 0–255 scale, since it drops by (1/2f)*255*Time.deltaTime. That value is written straight into `color.a`, which Unity reads as 0–1. Any opacity above 1 shows as full alpha, so the text looks solid until nearly the end. Dividing by 255 when assigning fixes this and leaves the fade rate unchanged. I prefer that to changing the units of `opacity` itself, because the decrement logic can stay as it is.

The current ship test leans on the accumulation bug: it taps Vertical for one step and then expects speed with the wind. That has to change. Vertical stays held while the ship faces 90 and then 270, and then I release it and check that `mover.spead` falls back near 0. For steering, I hold Horizontal, release it, take the heading, and run on. The ship must have turned from 90 and then hold its heading. In the wave test I check alpha partway through the fade, in a band around half, and keep the check that it ends at or below 0.